The Delete method for tax exempt codes takes a parameter called DistributionCodeID, a name that looks copied from another class. It misleads anyone reading or calling the method about which ID it expects. It should be named for the tax exempt code ID it actually uses.

Delete(int DistributionCodeID) returns early if the value is zero or negative. Otherwise it builds a delete on SHTaxExemptCodes where TaxExemptCodeID equals that value, and runs it through Connection.ExecuteStatement. The behaviour is correct. Only the parameter name is wrong: it suggests a distribution code, which misleads readers and anyone calling with a named argument. I'm renaming it to iTaxExemptCodeID. The i prefix probably follows the Hungarian style the file already uses for locals such as oStatement. Every use of the parameter is updated: the non-positive guard and the addInt binding for @TaxExemptCodeID.

This is a pure rename, so the SQL, the guard and the execution stay the same. Positional callers are unaffected. Any caller that passes the argument by name as DistributionCodeID would stop compiling, so a quick search for that name is worth doing. No new test is needed beyond confirming that a positive ID still deletes the matching row and a non-positive one does nothing.